The Security_Log test calls the same check twice: once with the level as a bare literal 1, once with ClsPub.SecurityLevel.最低级. Its name also promises a "message" the assertions never look for. Tests across the suite use magic numbers like this. The test should state its intent clearly so readers and future refactors do not misread it.

In this test the granted call passes 1 as the level, and the refused call passes ClsPub.SecurityLevel.最低级. Probably these are the same level, but the reader has to guess that. The name ends in "RefusesTheOtherWithMessage". Yet after clearing TestUtil.Seen, the refused call is followed by Assert.Empty(TestUtil.Seen), so no message is shown at that point. The test's own wording suggests the refusal is recorded in a log, not shown. I rename it to "GrantsTheFullOperatorAndRefusesAndLogsTheOther" and pass the enum member in both calls so the two cases differ only in the full-rights flag and operator name.

This matches the wider cleanup in the other test files. There, 118 and 0x76 become (int)Keys.F7, hard-coded column indices become the named column constants, and needless casts or temporary variables are dropped. The assertions stay the same. The test should still pin down that the full operator gets true, and that the other gets false with nothing added to Seen.